The avatar cells and the tip popup are not wired to real UI buttons, so tapping them in the built scene probably does nothing. The tests hide this by calling the handlers directly. Taps on an avatar cell should open its popup or select its skin. Tapping the tip popup should close it. The tests should check taps the way a player makes them.

The scene setup builds the avatar cell prefab with an image, a label and an Outline, but nothing on it catches a tap. The tip popup is a plain object created inactive, with nothing on it that calls tips.Close. SkinTests reaches the avatar logic by calling cell.AvatarCellTapped() directly. TipTests calls tips.Close() directly. Both pass even though the path a real tap would take probably doesn't exist. The fix in the scene builder is to add a Button to the cell prefab that invokes AvatarCellTapped. The popup becomes a Button wired to tips.Close and is then set inactive by hand, since the helper doesn't create it hidden.

In the tests I'll fire the Button's onClick instead of the methods, so a missing hookup fails the test. In SkinTests that means getting the cell's Button and invoking onClick for rank5, which should show the "(1/5)" description, and for boss9, which should select the skin and swap the car model. TipTests should run about a second after the crash, check the popup is visible and restart is not, invoke the popup's button, and then check the popup is hidden and the state is prepareLevel.